In the routing member update code, the loops that collect members to add and to delete iterate over key collections named keyColl1 and keyColl2. The numbered names say nothing about which dictionary each one holds, so the add and delete paths are easy to mix up when reading or editing. The names should say what the collections are, with no change in behaviour.

The method builds two lists of RoutingRoleMap entries. It takes the key collection of frm.AddMembers into keyColl1 and the key collection of frm.DeleteMembers into keyColl2. Each loop then looks up the member by key and builds a map. Besides the dictionary each block reads and one comment, the only thing telling the two blocks apart is the region label and the digit suffix. The same numbered-name habit shows up across the namespace (data2, history2, aControl2, id2, viewContext1), and those are being renamed alongside this. So I am treating this as one consistent cleanup rather than adding comments. I will rename the collections to addMemberKeys and deleteMemberKeys, matching the AddMembers and DeleteMembers dictionaries they come from.

This is a pure rename of locals. Loop bodies, dictionary lookups and list construction stay untouched, so AddMemberIDs and DelMemberIDs get filled exactly as before. I will check that neither new name clashes with another local in the enclosing scope. There is nothing new to test beyond a build plus the existing add and remove routing member flows.